If a picture or album is added while a save is still running, it can get the same id as one added earlier or later. That leaves duplicate ids in memory and can corrupt what is written to disk. Pictures and albums created during a save should keep distinct ids, both from each other and from rows created before or after. Reloading the file afterwards should show every one of them.

Today NextImageId, NextSetId and NextSetItemId cache a counter in a static field and bump it on each call. When the counter is negative they ask the table adapter's NextID, which counts from the rows already in the file. After a save, ImmediateUpdate resets all three counters to -1. A save writes images, then sets, then set items, with the tables locked in turn. If I add a row to an already-written table while the save still waits on a later one, the counter probably reads a value based on a file that lacks my row. When the save then resets the counter, the next NextID reads the file again and hands out an id my in-memory row already holds. The file simply cannot know about rows that are only in the data set.

I don't want to stop resetting the counters, because other writers to the file count too. Instead, when the counter is seeded I take the larger of the adapter's NextID and one past the table's max(id) from DataTable.Compute. An empty table yields DBNull, which I treat as 0. Images keep their existing never-0 rule, and the comment by the reset should say ids come from the file and the data set. The test holds the SetItems lock so the save pauses after writing images and sets. It adds a picture and an album during the pause, and more after the save. It then checks all ids are distinct and that a reload finds three images and three sets.